Dragging an event status item from the parameter list onto the delimited name tree fails. Only plain parameters without an array data type should be accepted there; anything else, including event statuses and computed parameters, should simply be refused as a drop. Today the event status case does not get a clean refusal.

The DragEnter handler of _delimitedNameTreeView pulls an ArrayList out of the drag data and rejects the drop if any entry is a ComputedParameterDescriptor. Otherwise it casts the entry to ParameterDescriptor to check for an ArrayDescriptor data type. An event status item is probably not a ParameterDescriptor, so that cast throws InvalidCastException instead of setting DragDropEffects.None. The same is true of any other unexpected object in the list.

Adding a separate check for the event status type would fix only this one case, and the next new descriptor type would break it again. I'd rather accept only what the handler actually understands: anything that is not a ParameterDescriptor is rejected. That should keep computed parameters rejected too, assuming they aren't ParameterDescriptor subclasses; that still needs a look. The comment needs updating to mention event statuses. A test should cover a mixed list containing an event status, and check that the effect is None and no exception is thrown.